When an animal's level goes past the last configured level preset, its stat modifiers grow far too fast. Each extra level adds the whole value of the last preset again, on top of the earlier preset, instead of continuing the trend between the last two presets. Attack, health, move speed, endurance, satiety and sleep multipliers therefore jump well beyond what designers intend, and high-level animals become badly unbalanced. Beyond the last preset, each further level should add the same step as the last preset interval, so the curve continues smoothly.

When the level is at or past `levels.Count`, the code takes the last preset as `currentLevel`, picks an earlier preset as `prevLevelPreset` by `diff`, and computes each modifier as `(level - diff) * currentLevel.X + prevLevelPreset.X`. The existing comment gives the example: with 5 presets and level 7, `diff` is 3, so the modifier is 4 times the last value plus `preset[3]`. That multiplies the absolute value of the last preset, not the step between presets. If the last preset's attack modifier is something like 1.4, each extra level adds about 1.4 instead of the intended small step. That is the cause of the runaway values.

The fix is to multiply the difference `currentLevel.X - prevLevelPreset.X` by `(level - diff)` and add that to `prevLevelPreset.X`. This is plain linear extrapolation from the last interval. For the comment's example it gives `preset[3] + 4 * (last - preset[3])`. I also rewrite the comment so that it describes the new formula and still warns that at least two presets are needed, because otherwise `levels[diff]` is out of range. When `prevLevelPreset` is null, the modifier is still the raw `currentLevel` value, so levels inside the preset range are not affected.

The same expression appears six times: move speed, attack, health, endurance, satiety (stored as `hungerModifier`) and sleep. It could be pulled into a small helper that takes the two values. I keep the inline form here so each block reads the same as before and the change stays a one-line edit per stat. All six must change together, or one stat will keep exploding while the others behave. Where the results are applied also stays the same. The move multiplier is keyed by this ability, so repeated calls replace it rather than stacking, and the other abilities get their `damageMultiplier` or `maxValueMultiplier` set directly.

On edge cases: the formula now works correctly with decreasing presets too. If a modifier goes down between the last two presets, it keeps going down past the end and could eventually reach zero or below at very high levels. That probably deserves a look in the preset data, but it follows from the extrapolation the designers asked for. If the last two presets are equal, the modifier simply stays flat. The two-preset minimum is unchanged and still documented rather than guarded.

A test should set a level past the last preset and check exact values, so the step is pinned rather than just "smaller than before". At level 5 the attack `damageMultiplier` should be 1.5 and health `maxValue` should be 150. That fits a last step of 0.1 added again, and the old formula would give far larger numbers. Checking two different stats confirms that more than one block was corrected. Existing tests at levels inside the preset range should still pass unchanged.